The load wizard's view model cannot be constructed in a test run where the WPF assemblies do not load, because its field initializer touches a WPF Visibility value. Tests that drive the masonry load wizard should be able to create and use the view model without WPF, while the bound grid visibility keeps working in the UI.

Right now the view model keeps a private Visibility field, initialised to Visibility.Collapsed, behind ComponentLoadsGridVisibility. That initializer runs whenever an instance is built, so constructing the view model probably needs the WPF assembly that defines Visibility. I want the backing state to be a plain bool, false by default, so that construction and state changes do not depend on WPF. The public ComponentLoadsGridVisibility property keeps its Visibility type for the XAML binding. The getter maps true to Visible and false to Collapsed. The setter stores whether the value equals Visible and still raises the change notification. Anything other than Visible, including Hidden, reads back as Collapsed. I think that is acceptable because the property only switches between showing and collapsing, but callers that set Hidden still need a look.

Other changes go with this one. The test registers PopupLoadWizardMasonaryViewModel itself, because the UI types are not scanned there. The business layer registers LoadWizardModel and LoadWizardComponentLoadsModel. The view's FindVisualChild constraint is relaxed to a class constraint. A test should build the wizard through ServiceLocator and check that the grid visibility starts as Collapsed.